The MCP service file in the Mcp area imports namespaces it does not use, including a TestRuns namespace from the runtime, AI results, and project online access. This clutters the file and hides its real dependencies. Only the directives it actually needs should remain.

This file sits in the SybeNix.WebMvcApplication.Areas.Mcp.Code.Services namespace and pulls in nine using directives. Three of them appear to be leftovers that nothing in the body resolves against: SybeNix.Runtime.Code.BusinessLogic.TestRuns, SybeNix.WebMvcApplication.Code.AI.Results, and SybeNix.WebMvcApplication.Code.ProjectOnlineAccess. The web-side TestRuns namespace under Areas.Project stays because the service probably uses it, along with Actions, Review, Api, Localization and Newtonsoft.Json.Linq. The same cleanup runs across several AI action, test-design, test-planning and performed-test files, so this is one part of a wider pass.

I am trimming the imports instead of rewriting any references to fully qualified names, because nothing needs to resolve differently. One risk is that the runtime TestRuns namespace and the web-side TestRuns namespace could both hold a type with the same simple name. If they do, dropping one import changes which type a name binds to. Extension methods are another risk, since they can be brought in silently by an import. A clean build without new ambiguity or missing-member errors is the check. There is no behaviour to pin down in a test beyond that.